The connection-profile forms, including the dependency pictures on the create-profile screen, no longer build against the updated shared libraries. The image resources are now exposed as properties, and some enum members were renamed. The forms need updating so the designer code compiles and shows the same images again.

In this form, picLeftDependent and picRightDependent get their images by calling ImageResources.ResourceBitmap07() and ResourceBitmap04() as methods. Now that ImageResources exposes these bitmaps as properties, those calls no longer compile. The fix is to drop the parentheses and read the properties. The same pattern appears in the sibling designer files for the title and separator picture boxes and the context-menu items, which use ResourceBitmap03 and ResourceBitmap06. There I also need to follow the enum renames, ControlsTheme.LightTheme to Light and TransferProtocol.FTP to Ftp.

I'd rather fix each call site than add method shims on ImageResources, because two ways to reach one bitmap would just drift apart. I still need to check whether the property returns a cached instance where the method built a new one each time, since sharing one Image across controls matters if anything disposes it. A build proves the change compiles. Opening each form then confirms the same bitmaps appear in the same picture boxes and menus.